When an employee is picked from the grid for editing, the remembered original username should be exactly what the username box holds once the form is filled. Otherwise later checks on whether the username changed can wrongly treat the employee's own, unchanged name as different.

Right now, in the handler that loads the selected row into the edit tab, UsuarioActual is read straight from the "NombreUsuario" cell of dataGridViewArticulos. Then textBoxUsuario.Text is filled from that same cell. These are two separate reads. The value stored in the textbox can differ from the raw cell text if the textbox changes what it is given, for example through casing or a length limit. It can also differ if something reacts while the text is being set. That probably matters because UsuarioActual is the baseline that later edits of textBoxUsuario are compared against.

I'll assign UsuarioActual from textBoxUsuario.Text right after the box is populated, so the baseline is whatever the form actually shows. I'm not keeping the cell read and adding a Trim or similar, because that would just guess at the textbox's behaviour. It's still worth checking whether textBoxUsuario has a TextChanged handler that reads UsuarioActual. With the new order, that handler would see the previous employee's value while the text is being set. A test should load a row and, without touching the field, confirm that saving does not report a username change or a duplicate.